When the workbench starts with a splash screen and startup finishes quickly, the splash can stay on screen after the workbench is ready, or it can appear after the request to close it. The close request does nothing if the splash thread has not yet built and assigned the splash, and that thread then goes on to show it with no one left to close it. Closing the splash should work no matter how early it is requested: a splash not yet shown should never appear, and one already shown should close. Calling close twice should stay harmless.

Today the launch path calls Application.DoEvents, then starts m_SplashThread on SplashThreadStartDelegate. That delegate builds a splash: a ControlHostSplashScreen if a widget is configured, an ImageSplashScreen in transparent mode, or the plain SplashScreen otherwise. It writes the splash straight into m_Splash, configures it, and calls ShowSplashScreen. The closing method sets Application.UseWaitCursor to false, checks m_ShowSplash and whether m_Splash is non-null, calls CloseSplashScreenByExternalThread, and clears m_Splash and m_SplashThread.

The problem is a race between the two threads. If the close runs before the splash thread has assigned m_Splash, the null check skips it and nothing is recorded. The splash thread then assigns the field and shows a splash that nobody will close. There is also a narrower window. m_Splash is assigned before Configure and ShowSplashScreen, so the closer can see a splash that is not yet shown or configured and call the cross-thread close on it. What happens then depends on how CloseSplashScreenByExternalThread treats a form that is not showing, which I would still need to check. The field is also read and written across threads with no memory barrier.

My fix is a lock object, m_SplashLock, plus an m_SplashStopped flag. The launch path resets the flag under the lock before it starts the thread. The close path sets the flag under the lock, and it runs its existing null check and close inside the same lock. The splash thread builds and configures the splash into a local variable. Then, under the lock, it returns early if the stop was already requested, and otherwise publishes the local into m_Splash. The show happens outside the lock on the local. I keep ShowSplashScreen outside the lock because it probably runs a message loop and blocks, and holding the lock there would deadlock the closer.

I considered a thread join or a wait handle so the closer waits until the splash exists. That would stall the workbench on splash creation just to tear it down, and a flag checked at publish time is simpler. Making m_Splash volatile alone would not close the check-then-act gap.

Edge cases remain. After publishing, there is still a small gap before ShowSplashScreen runs, where a close can reach a splash that is published but not yet visible. Whether that is handled depends on the cross-thread close tolerating a form whose handle does not exist yet, and that still needs a look. A splash abandoned by the early return is never shown or disposed. I should check whether its constructor allocates resources that need disposing there. A second close just sets the flag again and finds m_Splash null, so it stays harmless. The comment above the show call should be reworded, since the object now shown is the local and not the field.

A test should call the close before the splash thread publishes and assert that no splash is shown and the thread exits. One way is a provider whose configuration blocks until the close has run. A second test should close after the splash is shown and assert that it closes and that m_Splash is cleared. A third should relaunch after a stop and confirm the flag is reset, so the splash shows again.